The data-type enumeration has several spellings for the same concept. In one place a nested array is DT.APLNESTED and in another it is DT.NESTED. Character types appear as ZC, APLCHAR, APLUNICODE and AC, and there are also BOOL1, INT1 and FLT1. This makes the code hard to read and easy to get wrong. We want one consistent set of readable type names across the core, the CSE code and the SQL bridge. Behaviour must stay exactly the same.

In the SQL bridge, the row reader builds its results as nested arrays tagged DT.APLNESTED. A 1-by-fieldcount array carries one row, and a 0-by-fieldcount array signals that the data has ended while still carrying the column count. The procedure-call path works the same way. It returns a 0-by-0 nested array when there are no OUT or INOUT parameters, and otherwise an outcount-by-2 array of name and value pairs. The enumeration is being collapsed into single names: Aval for nested, Char, Ucs, Zc and String for text, and Bool, Int and Double for numbers. APLNESTED and NESTED both become DT.Aval, so every construction site in this file has to move with it.

This is a pure rename. The shapes, the Demote call and the control flow stay as they are. I am not adding temporary aliases, because keeping the old names alive would bring back the inconsistency this work is meant to remove. Any remaining references to the old names should fail to compile, which makes them easy to find. The same rename reaches the each-operator state, the CSE argument parsing and results, and the quad user-path function. In that function DT.AC becomes DT.Char, and I still need to confirm that AC and APLCHAR really were one type before I merge them. The other members probably need the same check before they are folded together. Tests should pin down that a finished reader still returns shape 0 fldCnt, that a row read returns a demoted 1-row array, and that a procedure call with no outputs returns an empty 0-by-0 array.